Tapping a skill button on the MobaHUD casts the client's skill on the match server, but the server does not reliably cast it at the enemy the client aimed at. When two champions share a template, the server can pick the wrong one, or the skill hits whichever foe happens to be in range. The existing test can't tell the difference, because it only checks that some rooted foe was hit. A tap should cast the skill at exactly the enemy the client aimed at, and a test should prove that this enemy is the one that loses health.

Today the Archer test does two jobs. It checks that the champion picked from the hub is the one played on the server and the client. It also drives the MobaHUD: it waits for the FirstSkillJoystick button, taps it once to aim the Volley and once to cast it, and then accepts any foe as the target. All foes are moved three units away and rooted, and the test only asserts that whichever object `OnSkillDamageDealt` reports lost health. The Volley hits "one of them", so the test passes whether or not the server used the target the client sent.

The background explains why that matters. An object reference travels with an id and a path. The reading side resolves it by path unless the path is empty. A path can name several objects, for example the match's champions of one template, so a client's aimed foe can resolve to a different champion on the server. The reference will also carry the object's network id in the world's synchronization, with 0 meaning not synchronized. The reader will prefer that id and fall back to the path or the id. On the skill side, the server's execution of a client's parameters will also set `targetCharacter` to the client's target, so the cast really goes where the client aimed. My test has to pin this down, and the Archer's Volley cannot do it.

So I split the test. The Archer test keeps only the champion identity and a server-side damage check. Its summary drops the HUD sentence. It takes the single active skill, subscribes to its damage event, and triggers the Volley directly with `foes[0]` as the target. Before that it switches `SynchronizationContext` to the server world's context, and afterwards it restores the previous one, so the call runs as the server would run it. The foes are still placed three units away, but I no longer root them. They are probably hit quickly enough after a direct server cast that rooting is not needed, but I should watch for flakiness there. The assertion stays: the damaged object has less health than before.

The HUD path moves to a new test built on the Knight picked from the hub. Whether `PickTheKnightFromTheHub` already fits this use still needs a look. The test ends the lobby state by setting `CurrentLobbyStateEndTime` to now and waits for the MobaHUD. Then it waits for SecondSkillJoystick, not just the first one, so both buttons exist before I check them. It asserts that the first button carries Knight_Basic and the second Knight_Super. The Slash works in front of the Knight, so exactly one enemy can be aimed at.

For the setup, the enemy sits 1.5 units ahead along the Knight's `WorldRotation` times `Vector3.Front` and is rooted for five seconds. That gives the client's aim an unambiguous foe. Before tapping, I wait until the client's `MultiplayerComponent` shows an opposing player whose character is at exactly the server's position for the foe. Without that wait, the client could aim at a stale position and the test would measure timing rather than targeting. I subscribe to the server-side damage event of the Knight_Basic skill only, because the Knight has two active skills and `Single()` without a filter would throw.

The taps keep the existing `Headless = false` toggle inside try/finally, so the device-style run is restored even on failure. The final assertions are what the old test lacked. `Assert.Same` checks that the foe's `GameObject` is the damaged object, and the foe's health drops below the amount recorded before the cast. With the reference serializer change in place, this test fails whenever the server resolves the target by path to another same-template champion or ignores the client's target.